The row-height recalculation in the safety audit form crashes when it is asked to resize a section that has no subsection row selected, which is when the subsection index is -1. Indexing the subsection text boxes, field grids and audit panels with -1 throws. The form should tolerate that case and skip the subsection-specific sizing, so users can work with sections that have no subsection rows without hitting an exception.

This sizing routine starts from minRecHeight, and minPanelHeight begins at that same value. It grows minRecHeight to fit aSubsectionTextBox[sectRecIndex][subRecIndex] and minPanelHeight to fit aFieldsDataGrid[sectRecIndex][subRecIndex] plus 5 pixels. It also checks whether the first panel of auditPanel[sectRecIndex][subRecIndex] holds AddSubsectionButton, and then loops over every panel in that row to apply a minimum height. Each of these steps indexes by subRecIndex directly. When a caller passes -1, meaning no subsection, the first index access throws.

The smallest fix is to guard each subsection-dependent step on subRecIndex > -1, including the loop condition. The section-level sizing that depends only on sectRecIndex then still runs. An early return would be simpler, but it would probably skip any section-level work further down the method, so I won't use it unless I confirm there is none. The guards only cover negative indexes. An index past the end of the lists would still throw, and I should check whether callers can produce one. A test should call this routine with subRecIndex -1 and check that it does not throw and the section still gets a sensible height. It should also check that a valid index keeps the current sizing, including the 5-pixel grid padding and the add-subsection button fit.